The sales-versus-on-hand report shows begin quantity, sold and on-hand stock for each item, but not what is already on order. Buyers deciding what to reorder then have to look that up separately. The report should show each item's quantity on order next to on hand.

The cSalesByItem row takes OnHand from the InvStoreQuantity record's LocationOHQty, both in its constructor and in Update. Update uses the mCountedStock set so that a group row counts each stock record only once, however many receipt lines it adds. The xrSaleOnHand column list goes from "On Hand" straight to Sales. I'll add an OnOrder property filled from OnOrderQty at those same two points. It goes inside the same mCountedStock guard, so a group's on-order total can't double-count a record the way on-hand already avoids. I'm not adding a separate lookup because the same stock record already carries the value. The new "On Order" column sits right after "On Hand", so the rendered line changes.

That column shift breaks the existing EndsWith assertion for buttonSalesOnHand with Past30Days, so it has to change. I'll also add a sales-region test that presses buttonSalesOnHand with no extra argument. It should pin the fixture item's line as 10 begin, 3 sold, 10 on hand, 3 on order, then ¤15.00 sales, ¤6.00 cost, ¤9.00 margin and 60.00%. The point is to confirm the value comes from the store record and lands in the right position.